Two string conversions in StringHelper give wrong results. Unicode2String with a two-digit hex code such as "41" does not return "A". QJ2BJ leaves one full-width character unconverted, so "ａｂｃ，Ｚ９" does not come back as "abc，Z9". Both should convert correctly.

When Unicode2String gets a two-character hex code, it parses it into one byte and hands a one-byte array to Encoding.Unicode.GetString. UTF-16LE needs two bytes per code unit, so a lone byte is an incomplete unit and does not decode to the intended character. The fix is to append a zero high byte, which makes "41" decode to U+0041. I could route this case through the four-digit path instead, but padding the array is the smallest change and keeps the branch as it is.

QJ2BJ walks the parallel tables ctx and etx starting at index 13. The wanted output shows the entry at index 12 is also meant to be converted, so the loop should start at 12. The earlier entries are still skipped, and the full-width comma in the expected result probably depends on that, so I will not start from 0. Tests should check "41", "4E2D" and "20BB7" through Unicode2String, and check that "ａｂｃ，Ｚ９" becomes "abc，Z9".